The labeled text box and the labeled drop-down list both build the same layout by hand: a caption on the left, a field filling the rest, a name taken from the key, and a height that fits the field. The two copies are identical except for the field, so a fix or style tweak to the caption, such as its padding or docking, has to be made twice and can easily drift apart. I want that layout defined once so that both controls look and behave the same, and so that future labeled controls can reuse it without copying it again.

Right now `PELabeledTextBox` and `PELabeledComboBox` each derive from `UserControl` and each keep a private `Label` field. Their constructors set `Name` from the key, give the label its caption, `AutoSize`, left docking and a top padding of 4, dock the field to fill, add the field and then the label to `Controls`, and set `Height` to the field's `PreferredHeight`. Apart from which field is used, the steps are the same. That duplication is the whole problem.

I'll add a small base class, `PELabeledControl`, derived from `UserControl`, with a protected `Arrange(caption, key, field, height)` method that does this shared setup. Both classes will derive from it and call `Arrange` at the end of their constructors. The other option is a static helper, but a helper would still leave every class repeating the `UserControl` base and the label field. A base class also gives later labeled controls a natural place to start. The label becomes a local inside `Arrange`. As far as I can see, nothing else in these classes uses the label field, but I still need to check the rest of the file before I drop it.

Order matters here. The field must be added before the label, because WinForms docks controls in reverse z-order, and the order has to stay field-first for the fill to work out the same. I also keep the field-specific setup ahead of `Arrange`. For the text box that means the initial text and the event handlers. For the combo box it means the `PEListItems` wrapper and `DropDownList` style. `PreferredHeight` is read when `Arrange` is called, after that setup, as it was before. `Name` is now set later in the combo box constructor, after `PEListItems` is created. That should be harmless unless the wrapper reads the owner's name, and that is worth a quick look.

A test should build each control and check that `Name` equals the key, that there are exactly two child controls with the field docked to fill and a label docked left showing the caption, and that `Height` matches the field's preferred height. Typing in the text box should still raise `SettingValueChanged`.